The PF e-return form works out each employee's age by passing the masked "date from" text straight into a month-difference call, leaning on an implicit text-to-date conversion. That does not build under stricter compile settings. The age calculation should build cleanly and give the same results.

In frmPFEReturnNew, dblAge is the whole months from the DOB (or Now when DOB is null) up to mskDateFrom, divided by 12. The first date goes through DateValue, but the second is mskDateFrom.Text, a raw String. The call only binds to the DateInterval overload of DateDiff through a narrowing String-to-Date conversion. That is probably what breaks under stricter compile options. The same pattern is being fixed in frmPFeReturn, and elsewhere in this form, so I'll handle them together. The Left/Right calls being qualified as Strings.Left/Strings.Right suggest the project is moving towards explicit binding.

My fix is to wrap the text in CDate. That makes explicit the same culture-based conversion that happens implicitly now, so results should not change. I don't want to switch to the String-interval overload, which takes Object arguments and only moves the late binding elsewhere. A blank or malformed mask still throws, as it does today, so I'm keeping that behaviour rather than adding new validation. A test should pin down that 702 months gives 58.5, and that a null DOB still goes through Now as before.